The class that marks conditional preprocessor directives (#If, #ElseIf, #End If) does not compile. It calls string helpers as extension methods and uses shared routines that the project no longer provides. It also treats the extensions holder as a namespace, and it reads compilation-symbol settings that nothing defines. The converter should build again with the same directive handling: decide whether a simple #If or #ElseIf predicate is true or false, and mark the kept section for copying without conversion. Until no option supplies compilation symbols, directives should be converted as written.

Today this class imports Extensions with a plain using, as if it were a namespace. It then calls StartsWithWord, EndsWithWord, IndexOfWord, SplitOnCharacter and TrimIndentation as instance methods on strings. In the same file, Extensions.StartsWithOrdinal is called as a static member, so Extensions is a static class, and a namespace-style using of it cannot compile. The remaining helpers have to come from somewhere that exists. StringFunctions already has StartsWithWord, EndsWithWord, ReplaceWord and other word-aware routines, and the LINQ converter calls them statically. I will follow that style and not write extension wrappers for the old names.

For the word tests I will call StringFunctions.StartsWithWord(s, "#ElseIf") and the matching "#If" and "#End If" forms, plus EndsWithWord(predicate, "Then"). The ordering comment matters here. #ElseIf has to be tested before #If, because a word-boundary check for "#If" may not reject "#ElseIf" on every path. I keep that order in the two places that set isElseDirective, while the predicate parsing tests #If before #ElseIf. The nesting scan that looks for the matching #End If keeps incrementing on #If and decrementing on #End If.

The And/AndAlso/Or/OrElse guard changes from IndexOfWord to StringFunctions.IndexOfInCode. This is the part I am least sure of. The old name promised a whole-word match, so a symbol like "Order" or "Android" would not trip the guard. I still need to check that IndexOfInCode respects word boundaries and skips string literals. If it matches substrings, predicates naming such symbols would be left unmarked when they were marked before. The split on '|' moves to SplitOutsideBrackets(pred, '|', false). For a flat "a || b" it should still yield "a" and "b" once the element is trimmed of '|' and spaces. When the '|' sits inside parentheses, the bracket-aware split keeps that group whole, which seems right for a predicate.

Two shared routines get new homes. The call that separates a trailing comment after stripping "//" + Token goes through GlobalMembers.SplitTrailingComment, and the lookup of the middle and next directive lines goes through GlobalMembers.HasElseDirective. Both use the same ref/out signatures, so the callers stay as they are. I should still confirm that HasElseDirective returns true and sets middle and next in the same cases the old routine did, since the #ElseIf path depends on next being greater than -1. For indentation I use TrimStart when prefixing kept lines with "//" + Token. That removes all leading whitespace, tabs included, and I think that is what "remove indentation" meant here.

The directive logic probably reads per-language compilation-symbol strings to decide which blocks to resolve early, and no definition of them exists. I will add a small internal static holder with a C# and a VB string, separated by ';', both initialised empty, with a doc comment saying no option sets them yet. Then every directive is converted as written, which is the intended behaviour. A real option can fill them in later. The LINQ converter is moving from FormatOptions to ConverterOptions in the same effort. That is outside this file, and I will not assume anything more about it.

Tests should cover several cases. A lone "#If DEBUG Then" resolves the expected way. "#ElseIf X Then" counts as an else directive and is not treated as #If. Predicates containing And, AndAlso, Or or OrElse are left untouched, and a symbol such as "Order" does not trigger that guard. An "a || b" predicate is split into both elements. Kept lines come out with "//" + Token and no leading whitespace. With the empty symbol strings, the directive block is converted as written.